This file has accumulated small code-analysis warnings that add noise without changing behaviour. They include extra parentheses around the "quamemex2" process-name argument, an unused variable from directory creation, and manual Close/Dispose calls in the byte-copy routine. The file should read cleanly with behaviour unchanged.

The process lookup wraps the literal in a second pair of parentheses in two places: the kill loop and the check that nothing is still running before installing. The temp-folder helper assigns the result of Directory.CreateDirectory(winTemp) to a DirectoryInfo that is never read. The copy routine writes each byte to fs2, then calls Close and Dispose on both fs1 and fs2 at the end of the block. I am dropping the parentheses and the assignment. CreateDirectory still runs and the log line still reads the creation time from the path, so nothing observable changes.

The Close/Dispose calls are the one edit that needs care. They can only go if both streams are owned by using statements. I still need to confirm that from their declarations, because otherwise removing the calls would leave the file handles open. If they are, the explicit calls are redundant. A check should show that the copied file is byte-for-byte the same as the source and can be opened or deleted right after the copy returns.